The load interceptor view code no longer lines up with the shared model and view-model APIs it calls. The mapping interaction mode now lives on the MelreNix model as GuardianInteractionMode, and the fill-pattern and content-filter calls have changed signatures. This code needs to build against them again. The sync column, fill-pattern sync and refiltering should keep working as before.

Today the code deciding whether to show the sync column compares InteractionMode_Mapping against Soap.Models.InteractionMode.New. It also asks GetFillPatternEntities for disposables explicitly and calls FilterContent with filterForFamilyToo set to false. The surrounding project has moved on: the mapping mode is now a MelreNix.Model.GuardianInteractionMode whose equivalent value is probably Normal. The other two calls seem to have lost those parameters. Neighbouring code is moving the same way, with calls retargeted to new homes and wrapped in new response types. So I am aligning this file rather than adding shims back into the shared layers.

I will switch the comparison to GuardianInteractionMode.Normal and update the comment, keeping the rule that review mode never shows the sync column. I will also call GetFillPatternEntities and FilterContent without arguments. The risk is in the defaults. If GetFillPatternEntities() now leaves out disposable entities, or FilterContent() now filters families again, behaviour quietly changes. I still need to read those implementations to confirm. A test should pin down that the sync column appears only in Normal mode outside review. It should also cover the set of fill patterns passed on for sync, and that a selection change does not refilter the family list.